The "Supplement_Keyed_In_By_User" report file name carries the time in 12-hour form with no AM/PM marker. Morning and afternoon runs look alike, names do not sort by time of day, and a run twelve hours after another can reuse a time stamp. The name should show the hour on a 24-hour clock.

Right now the report name is built from strFilePath, the fixed "Supplement_Keyed_In_By_User" prefix, DateTime.Now formatted as "yyyyMMdd", an underscore, and DateTime.Now formatted as "hhmmssfff". In .NET, "hh" is the 12-hour hour. So 3 PM and 3 AM both come out as "03", and noon shows as "12" ahead of 1 PM's "01". The comment above the line says the name is meant to carry hours, minutes, seconds and milliseconds, and the 12-hour form loses which half of the day it is. Changing the specifier to "HH" gives 00–23, so the names sort by time within a day.

I'm not adding a "tt" AM/PM marker. It can depend on culture and would break the plain digit run. The two separate DateTime.Now calls stay as they are, and so does the same-millisecond collision the comment already mentions. The name still goes to appUtil.getReportFileName with the XLS suffix and the userId check, unchanged. I should still look for code that parses these names and expects 12-hour hours. A test should check that an afternoon time such as 15:04 shows up as "15" in the name.